Failures in the metadata management pages are getting lost. When setting defaults fails before the view swap, that failure is never reported. A domain whose delete fails is still dropped from the grid's collection. A delete or save that throws an exception opens an error box but still returns success. Every failure should reach the caller's result, and rows that were not deleted should stay visible.

In the init path, the result of SetDefaultValues is accumulated with `+=`, but the next statement assigns the SwapView result with `=`, so any earlier failure is overwritten. In the domain-delete loop, DeleteDomain's return value is discarded and column.RemoveByKey runs unconditionally. The grid therefore drops rows whose delete failed, and the method returns only the reference-check result. Two catch blocks, one that rolls back the column transaction and one that only opens the error box, report the exception to the user, but the returned result keeps whatever it held before the throw. That is often success.

The fix is to accumulate rather than assign, and to capture each DeleteDomain result. Each one gets added to the overall result, and RemoveByKey is skipped when that delete HasFailed, so the row reloads. In the catch blocks I append an error-severity Result with an empty message, because OpenErrorBox already showed the details; this is just enough to make HasFailed true. Throwing again would change the page flow callers rely on. The sibling pages have the same patterns: unconditional tree-node deletes, check-constraint removal, and catches that swallow failures. They need the same treatment so the behaviour stays consistent. Tests should check three things: a failing DeleteDomain leaves its key in the collection and fails the result; an exception in save or delete yields HasFailed; and a SetDefaultValues failure survives a successful SwapView.